The test harness's WebSite constructor repeats the Nails framework setup from the web application's Application_Start: the IoC container, the NHibernate data mapper, the MVC platform, the log4net logger and the inspected assemblies. Any change to the app's bootstrap can silently drift from what the tests configure. Tests should boot Nails exactly as the application does, with the configuration defined in one place.

Right now the WebSite constructor in RENTELIO.Tests builds its own Nails.Configure() chain, and it is a copy of the one in MvcApplication.Application_Start. That chain sets Unity, NHibernate using RENTELIO.Domain.Persistence.Configuration.Configure, Mvc, Log4net and InspectAssemblyOf for IEntity and MvcApplication. The two copies match today, but nothing keeps them matched. I'll move the chain into a public static method on MvcApplication and have both Application_Start and the test constructor call it. I'm not calling Application_Start from the tests because it also ignores the .axd route, maps routes unconditionally and reads ApplicationConfiguration through ConfigurationManager, and the test host probably doesn't have or want those. The test still has its own guarded route mapping and its metadata provider setup.

In Application_Start, Nails still has to be configured before the routes are registered, so the order stays as it is. I should probably check whether calling Initialize more than once in a single test process causes trouble. The constructor already configured Nails on every construction, so that behaviour doesn't change. A test should confirm that WebSite still starts up and can resolve controllers and run persistence through the shared setup.